After the avatar manager is cleared, for example on a room change, avatar removals can stop working. Creation coroutines that were already running when the clear happened still decrement the pending-creation count, so it drops below zero. The queued removals then wait until the count climbs back to exactly zero, which may never happen. Stale avatars can linger as a result. Clearing should fully reset creation tracking so that old in-flight creations cannot disturb it. A failed avatar creation should not get registered by user id. Setting an emote with an unknown definition ID should not crash the log line.

Right now `OnAvatarCreateRoutine` increments `_creatingAvatarCount` when it starts. After a random delay and the creation work, it decrements the count, and the queued removals in `_removeQueueByUserId` are applied once the count reaches zero. `Clear()` sets the count to 0, and its comment admits the weakness: routines still in flight will decrement below 0, and the queue is processed only when the count climbs back to exactly 0. Nothing shown keeps the count from staying negative or skipping past zero in a way that stalls removals.

The root problem is that a routine can't tell whether the count it incremented is still the one it is decrementing. I'll add a generation counter. Each routine captures `_creatingAvatarGeneration` when it starts, and `Clear()` bumps the generation alongside resetting the count. Before decrementing, the routine compares its captured value to the current one. If they differ, it yields break, so it neither touches the count nor triggers queue processing for a world that has already been reset. Another option is to clamp the count at zero. That would still let stale routines consume decrements that belong to creations started after the clear, and the count would drift low. Stopping every running coroutine in `Clear` could also work, but it needs handles to all of them and might interrupt work that cleans up after itself. The generation check is local and cheap.

The edge cases are routines that straddle more than one `Clear`, which the generation inequality still handles, and a new routine started right after a clear, which captures the new generation and behaves normally. While working in the creation callback, I also see that registration by sfsUserId only checks `userInfo` and the id. If `newAvatar` came back null, a null would be put into the dictionary, and later updates or removals would dereference it. So I'll require a non-null `newAvatar` too. Separately, `SetAvatarEmote` logs `emoteDef.defName` right after a lookup that can return null. I'll fall back to logging `inDefID` instead. Whether the code further down in that method handles a null `emoteDef` still needs a look. The comment in `Clear` needs rewriting to describe the new behaviour.

A test should start several creations, call `Clear` while they are pending, let them finish, and assert that the count stays at zero. It should then start a new creation, queue a removal for it, and confirm the removal applies once that creation completes. Another test should simulate a null avatar result and check that nothing is registered for that user id. A third should set an emote with an unknown definition ID and confirm the log line does not throw.